The course sync service no longer matches the shared sync vocabulary that note and folder sync now use for metadata states, pull download actions and push results. Its names have also become misleading. A pull action called "keep local version", for example, actually triggers a download of the server copy. Course sync should use the same state and result names as the rest of sync, so one model describes both. Behaviour must stay exactly as it is: the same courses are pushed, pulled, downloaded, repaired and flagged as conflicted, and existing local data keeps working.

Course sync keeps one state per course in Sha256_State. The service reads and writes that field in several places: the needs-push check, the initial pull, the save path, the pull apply step, the push request and push apply steps, and the conflict queries. Today it uses MetadataState names such as Synced, LocallyChanged, Conflicted, ForcePush, ForceOverwrite and RemotelyChanged. The note engine has moved to Clean, Dirty and a family of Conflict_ states: a pending decision, plus keep-local, keep-remote and keep-both. The course service still uses the old names, so it has to move to the new ones.

The mapping I'm applying is as follows. Synced becomes Clean and LocallyChanged becomes Dirty. Conflicted, the state where the user still has to choose, becomes Conflict_PendingDecision. ForcePush becomes Conflict_KeepLocal and ForceOverwrite becomes Conflict_KeepRemote. The conflict branch of the save switch then lists the pending decision and all three keep- decisions. The pull download actions follow the same idea. The action for an unchanged local file, or a keep-remote file, is the plain download case, so it becomes Download. The missing-or-corrupt case becomes RepairFile, and that branch still tries the leftover .tmp shortcut first. Push results map UploadRequired to RequiresUpload, Accept to Accepted, Overwritten to NoOp and HashConflict to Rejected_Conflict. The imports change as well: Core.Services and Localization come in, and the Utilities namespaces go out, since the shared types now live elsewhere.

I'm not adding aliases or a translation layer between old and new names, even though a small mapping helper would let me touch fewer lines. Two vocabularies for the same state machine is exactly the confusion I want gone. Every switch and query should say what it means in the shared terms. The transitions themselves don't change. Saving content equal to the base goes to Clean. Saving from Clean or Dirty goes to Dirty. A conflict state only falls back to Dirty when the saved hash equals the remote hash. On pull, Clean and KeepRemote adopt the remote hash. A Dirty course whose remote differs from its base becomes a pending conflict. On push, Accepted and NoOp set the base and go Clean when the server hash matches.

The biggest risk is persisted data. If MetadataState is stored in the local database as an integer, the renamed members have to keep their numeric values. Otherwise existing rows would silently change meaning, and a keep-local row might be read back as keep-remote. If it is stored as a string, I need a migration. I still need to check how the enum is mapped and what order the members are declared in. The same question applies to EMetadataPushResult and the pull request DTOs, if they are serialized by name to the server.

A few things still need attention. Some comments in this file still mention LocallyChanged, ForceOverwrite and Synced. Those should be brought in line so readers aren't misled. Any view models or UI that show conflict counts or resolve conflicts by writing ForcePush or ForceOverwrite must switch to Conflict_KeepLocal and Conflict_KeepRemote. The server side must agree on the push result semantics, especially that NoOp is treated like the old Overwritten.

Tests should pin down the behaviour, not the names. They should cover the needs-push predicate with Dirty, KeepLocal and pending conflicts, and the ForcePush flag on CoursePushDto being true only for KeepLocal. They should check that ConflictsResolved carries exactly the KeepRemote course ids. Pull tests should check that an unchanged local file and a KeepRemote file are scheduled for download, and that a Dirty course with a changed remote becomes a pending conflict that HasConflict and the conflict count both report. A round trip through the database should confirm that stored states read back unchanged.